Frame validation in the configurator rejects good frames whenever more bytes have already arrived after the frame, for example the start of the next one. Each frame of type 201 or 202 should be judged only by its own checksum bytes, whatever is buffered behind it.

In CheckReceivedBuffer, for frame types 201 and 202, the first checksum byte is read at frameLength - 2, but the second is read at receiveBuffer.Count - 1. That is the last byte in the buffer, not the last byte of the frame. When the buffer holds exactly one frame the two positions agree, which is probably why this went unnoticed. As soon as a trailing byte sits in the buffer, the comparison uses that byte instead and a valid frame fails. The fix is to index the second byte as frameLength - 1 in both branches, so both checksum bytes come from the frame itself. The byte order of each type (crc16[0] then crc16[1] for 201, swapped for 202) stays as it is.

A test should build a 201 frame whose own CRC is correct and then append one extra byte that is deliberately different from the frame's last checksum byte. Calling CheckReceivedBuffer on that buffer should return true.